The gameSystem partial class does not build as one Unity component. Its field declarations do not match how other parts of the class use them. The gatya object field names a nested type that code elsewhere does not refer to that way. canvas_scale is an int, but the screen layout code assigns it a float. The touch key position fields start at zero, which is a real screen coordinate. Another part of the class also reads phase numbers, key masks, damage-pop kinds and a saved-variable index through qualified names that do not resolve. The class should compile and run with these declarations matching their uses.

The field block here declares GatyaObject as Gatya.Object, canvas_scale as int, and calac_key_x/calac_key_y with no initialiser, so they start at 0. The new Unity entry point's appCanvas sets canvas_scale to 1.0f, so the field has to become a float. Leaving it an int would mean the 1.0f assignment in appCanvas does not compile, since C# does not implicitly convert float to int. The gatya field's type should match whatever type name the gatya code uses. That is probably GatyaObject, but I still need to check that the type exists under that name.

The key position fields are probably compared against touch or cursor coordinates. A default of 0 would read as a real position at the top-left corner. Starting them at -9999 keeps them clearly off-screen until something writes them. I should check the places that reset these fields and see whether they also reset to 0. If they do, they should use the same sentinel.

gameSystem.19.cs reads names like _pp.GMM_MAIN, dam_draw_data.DAMAGE_NUM.RENKEI and data_save.KEY.X207_BATTLE_ROUND_TMP. I could rewrite each of those call sites to use the literal values. Declaring small private nested classes inside gameSystem instead leaves that file untouched, and it keeps each meaning in one place. Most members just alias existing constants. The field phase is the value that gamPha is compared to elsewhere, which is KEY_DIR_SC_DN. GMM_DEBUG is set to -1 because this build has no debug phase, so no phase can ever match it. The saved-variable index for the battle round is 207. The two DAMAGE_NUM values only need to be distinct for dam_draw_req_sub, but I should check that the values it expects agree with their order.

Alongside this, other partial files swap static gameSystem.X calls for this.X, and add (short) casts where scr_hensu is written. Those edits probably mean scr_hensu is now a short array and these helpers are now instance methods. A test should check four things. The class compiles. Touch input before any key position is set does not land on the origin. canvas_scale keeps the fractional value it is given. Code that checks for the main phase fires when gamPha is 13.